Several rough edges show up around the "redirect all" output port and the main window. Saving the configuration while all instruments are redirected stores the shared port, so after reloading and switching redirect off, every instrument lands on the wrong port. Switching redirect off also leaves the redirect info message on screen. Opening the terminal for a channel with no virtual port reuses the previous channel's COM port. Cancelling the options password prompt shows a "Wrong password" box. Each instrument should get back its own port, and these messages and defaults should reflect the real state.

Today, saving writes each instrument's current `VirtualPort.VirtualPortNumber`. While redirect-all is active, that number is the shared output port. Loading then assigns that shared number as if it were the instrument's own, and nothing records the real one. So when the redirect combo goes back to index 0, `RedirectAll` has no own port to restore. On the save side, I'll prefer the entry in `_ownPortNumbers` when it holds a positive value. On the load side, when `PortNumberRedirectAll` is above zero, I'll seed `_ownPortNumbers` from the loaded number. Also, an instrument whose device hasn't appeared yet, such as a BLE gauge out of range, currently gets saved as a plain `SavedInfos` and loses its dongle MAC, bond and write handle. I'll keep the loaded info for it in a dictionary and write that entry back unchanged while `Device` is null.

In the window, `comboBox_outputPort_SelectionChangeCommitted` only updates the info message when the index is above 0, so the old text stays. It should always set the message, using an empty string when redirect is off. `button_terminal_Click` only sets `Program.startup_serialPortname` when the active instrument has a port, so a stale value carries over. It should fall back to "". For the export password, a null return from `AskPassword` should count as cancel rather than a wrong password. I still need to check that the options button's handler treats cancel the same way, since the test expects no message box from a cancelled prompt there.

The tests should cover several cases. Pick an own port of 5 for channel 1, redirect, save, reload and un-redirect: channel 1 should be back on 5, channel 2 on 2, and `lblInfos` should be empty. Cancelling the options prompt should leave no forgotten message boxes, which the base test class can count. Opening the terminal on a channel with no instrument should preselect COM1, not the earlier COM2. A BLE instrument saved while out of range should reconnect as a `BLEDevice` on the next start.